The skipped start-path test hides problems it should catch. When a module listed for the application has no type in the build, the test drops it and binds only the rest, so it could pass with part of the module set missing. Its skip reason also claims the test passes once the excluded classes are in, which nobody can know while it is skipped. Every listed module should be required, and the skip text should state only facts.

Right now StartPathReachesIsLoadedWithModulesBound builds its modules by looking up each name from the app's "modules" array across every loaded assembly. It throws away names that resolve to nothing and then asserts that something is left. The comment defends this as copying how the start and the engine treat a missing script. For a test, though, that tolerance is the wrong choice. Once the skip is lifted, a renamed or still-excluded module would drop out without a sound, and the application would be checked with fewer modules than the app lists. The skip reason has a second problem: its closing clause says the test passes with the excluded files in. That is a claim about a run that cannot happen yet, so I am cutting it and leaving only the reason for the skip.

For the lookup, I am sending each name through FindType, the same helper that resolves the application script. Both lookups then behave the same way, and the tolerant comment has nothing left to describe. I still need to check that FindType fails loudly on an unknown name, most likely by throwing; if it returned null, CreateInstance would still break. Assert.NotEmpty was only there to catch the filter dropping every entry, and strict lookup turns that case into a failure, so I remove it. Whether an empty "modules" list should count as an error is a separate question and still needs a look. Once the test is enabled, it should pin down that every listed module resolves and gets bound through ModuleLoader.